The report generation settings no longer build because they still refer to the old name for the "generate every item title" value of ItemTitleGenerationMode. The host's generate-empty-paragraphs option must keep mapping true to generating all titles and false to skipping empty ones.

The settings constructor reads document.Report.Host.SafeGetGenerateEmptyParagraphs() and maps it onto ItemTitleGeneration. True picks ItemTitleGenerationMode.Always and false picks SkipEmpty. The "generate everything" member is now probably named GenerateAll. If so, this reference to Always no longer resolves. The intent does not change. True from the host should still mean every item title is produced, and false should still skip empty ones.

The smallest fix is to point the true branch at GenerateAll and leave SkipEmpty, DiagramFormat and GenerateTitleNumbers alone. I could keep an alias named Always in the enum instead, but that would leave two names for one behaviour. The comment above still says "Always", so I should reword it to avoid confusion. Other users of the old member name probably need the same rename, and I still need to search for them. A test should check that SafeGetGenerateEmptyParagraphs returning true gives GenerateAll and returning false gives SkipEmpty.